The rifle helpers for damage falloff and enemy hits, ApplyDamageFalloff and ApplyEnemyHit, sit in a class called RifleCommonFunctions. Other weapon code, such as ScaleCamIn and VerticalImplosionAbility, now uses the weapon component type ALRANOR_715ab3c14b2efe8747af4bc8765f90548c6efc18. These helpers should be part of that same weapon component, so the weapon's fields and its hit logic live in one type and the project builds cleanly.

This file declares a partial MonoBehaviour named RifleCommonFunctions. Both ApplyDamageFalloff and ApplyEnemyHit begin by storing `this` in a local `self` typed as RifleCommonFunctions. ApplyDamageFalloff reads wDamageFalloffAmount, which is probably declared in another partial part of the weapon class. ScaleCamIn fetches the weapon with GetComponent(typeof(ALRANOR_715ab3c14b2efe8747af4bc8765f90548c6efc18)), and VerticalImplosionAbility types pWeapon the same way. So the type other code relies on and the class holding these helpers are two separate classes. A partial declaration only merges with parts of the same name, so these methods are probably cut off from fields like wDamageFalloffAmount and cannot be called on the weapon that callers hold.

The simplest fix is to rename this partial declaration and both local `self` types to ALRANOR_715ab3c14b2efe8747af4bc8765f90548c6efc18. The other option would be to keep RifleCommonFunctions and change every caller back to it, but callers are already moving to the new type, so I follow them. The name itself is unclear, but it matches the callers. The method bodies stay the same. Some things still need a look: any remaining references to RifleCommonFunctions, other partial parts that must agree on base class and attributes, and any prefabs or scenes tied to the old script. A check should confirm that the project compiles, that ScaleCamIn's GetComponent finds the weapon, and that falloff scaling and crit tallying behave as before.